Two comments in the time sheet plug-in mislead readers. One still carries a code-review reference on the "don't update already posted records" check. The other labels the state 0, status 1 branch as timeposting approve, though that branch handles a timesheet being reopened. Both comments should describe what the code actually does.

Inside the loop over entityCollection.Entities, the guard skips any time posting whose statuscode value is already 2, and its comment ends with a code-review tag. That tag says nothing about the behaviour. The intent, not touching postings that are already posted, is fully stated without it, so I'm dropping the suffix and keeping the sentence. Further down, the branch guarded by state == 0 && status == 1 is labelled "timeposting approve". State 0 is the open state, so that branch runs when a timesheet returns to open. That is a reopen, not an approval of postings, and the label should say so.

Only comments change. The conditions, the statuscode check and the user-settings lookup all stay exactly as they are, so runtime behaviour doesn't change and no new test is needed. Existing tests should still pass untouched.